Reading a tracciato back from XML misses some properties and misreads others. Nullable numbers such as `int?` are not filled. Enum values are not read. A decimal written as "1.5" is parsed with the machine's culture, so the result changes from machine to machine. Separately, a numeric field with implicit decimals should read a short value like "5" as 0.05. Both behaviours need to work reliably and be covered by tests.

Today `LeggiXml` picks its branch by testing `prop.PropertyType` directly. An `int?` property is neither primitive nor decimal, so it never reaches the numeric branch. Nothing in that chain handles enums. The numeric branch calls `Convert.ChangeType` with no culture, so "1.5" depends on the current culture, while the XML writer uses a dot. I will resolve `Nullable.GetUnderlyingType(prop.PropertyType) ?? prop.PropertyType` once and use that type for the numeric, date and DateOnly checks. Parsing will use `CultureInfo.InvariantCulture`, and enums will get their own `Enum.Parse` branch. Numbers should keep raising an exception on non-numeric text rather than being skipped the way dates are. Strings still compare against the declared type, which is fine.

`LeggiXml` takes a target and an `XElement`, so the test needs a small subclass of `CTracciatoXml` with an `int?`, a decimal and an `EColore` property. It also needs a wrapper that parses a literal string. The test should assert 3, 1.5m and Verde together, with the decimal written with a dot. A second test should pin that `CCampoDecimale` with an empty `SeparatoreDecimali` and `ValoreTracciato` "5" converts to 0.05m. Values shorter than the implicit decimal digits are probably handled wrongly today, and that path still needs a look.